The rule action parameter models under RuleActionDefinition carry `using` directives for namespaces they no longer use. This clutters the files, raises analyzer warnings and hides the real dependencies. Clean them up so each file imports only what it needs, with no change in behavior.

This file imports Pelbefen.Shared.Attributes.DataTypeAttributes, Pelbefen.Shared.ConfigurationItemPackages, Pelbefen.Shared.Helpers, Pelbefen.Shared.Model and Pelbefen.Web.Console.Localizations.Models.HelpDesk.Rules. The body does not seem to reference any of them anymore. It still relies on Pelbefen.Shared, the ApiClient, the ActionParams models, Services and the CIRelationPermit DTO. Sibling action-param models share the same stale block, probably from copy-paste, so I am cleaning them together. A few siblings also drop CMDB.Layout, DmsM.DocumentStatus, Shared.Constants or other localization namespaces.

Removing an unused using changes no behavior. The risk is an extension method or attribute that resolves only through one of these namespaces, and an analyzer might not report that as used. A successful compile of the whole project is therefore the real check, and no new test is needed. One sibling file also renames AssetAttachmentType members, so its enum usages need a separate look.